"Fill with AI" misbehaves when the prompt box is empty or blank: the node title should be used, and the generated text should be kept like a normal edit so Save Draft stores it. Typing a non-number as the image height should show a notice instead of failing. Images from another course whose id merely begins with this course's id should be re-uploaded.

Today GenerateWithAi falls back to Node.Title only when NodeGeneratePrompt is null. An empty or whitespace prompt, which a cleared text box probably produces, is sent as is. I will treat null and whitespace alike with string.IsNullOrWhiteSpace. The method also writes Content.ContentString directly, bypassing ValueChangedHandler. Routing the generated text through that handler probably gives it the same handling as typed input, so saving picks it up. Separately, setImageHeight calls int.Parse, which throws on input like "tall". I will use int.TryParse and show "The image height must be a number", leaving the height as it was. The existing clamp to 1080 stays.

The storage check compares against the course prefix with no trailing slash, so a link under course 12 counts as belonging to course 1. Adding "/" fixes that. The HttpClient created per image is never disposed, so I will give it a using. A test should check that Fill with AI with no prompt yields saved content from the node title, and that a non-numeric height produces the toast.